When adding a field through the "添加字段" prompt, the field-identifier picker in the edit dialog starts with nothing chosen, leaving only the "WJ1_C" prefix. Accepting it then adds nothing. The dialog should preselect the first unused WJ1_Cnn identifier, so the user can simply confirm.

Right now, after the user types a field name, I build forWj1bEdit_b with the name, the "WJ1_C" prefix and oWj1bView, then show it. The identifier combo (CjComboBox1) has no selection. If the user clicks OK with only the prefix, zc_zdmc is probably just the prefix, and confirming adds nothing. That is confusing. The fix is to work out the first WJ1_Cnn that is not already used in oWj1bView's table (sx_zd column), then preselect it. I count nZd up from 1 while a row with sx_zd equal to the two-digit-padded name exists. I stop at 90 so the loop is bounded.

I set SelectedIndex inside a Load handler, not right after construction. That is probably because the combo is filled during form load. Index nZd-1 assumes the combo lists WJ1_C01 onward in order. I still need to check how forWj1bEdit_b fills it, and whether it has at least 90 items, because a full table would give index 89. A test should check that the dialog opens on the first gap, both with C01 free and with C01–C03 taken.